In the batch overload of getSqlInsert for SelectedCounties, the local variable that sets the StringBuilder's initial size is named numToDo. That name reads like a count of items to process, which misleads readers. It should be renamed to say what it is, with no change in behaviour.

Right now getSqlInsert takes an UndoRedoList of SelectedCounties. It sets an int to 200, raises it to 2048 when dbObjs.Count is over 200, and passes that value as the initial capacity of a StringBuilder. It then appends the per-item insert SQL for each item and returns the string. The variable is called numToDo, which suggests it counts or limits the items handled. It does neither. It only hints at the buffer size, and the loop always covers every item in dbObjs. Someone reading it could think the batch is capped. Renaming it to capacity matches the StringBuilder constructor parameter it feeds.

I am keeping the 200 and 2048 values and the Count > 200 check exactly as they are, since this is only a naming cleanup and not a sizing change. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that the output for lists at, below and above 200 entries is the same as before.